Several scan screens lose or misreport what the user entered. On the stock page, an article marked as non-stock is always sent as a stock article. After scanning an unknown code, Communiceren becomes usable again and sends the previous article. On the label, purchase and label-edit screens, a quantity typed into the count field is ignored; only the +/- buttons count. On the article statistics page, one scan starts two lookups. Each screen should send exactly what the user chose or typed, and one scan should give one lookup. Tests should cover each case.

On the stock page, AllFieldsFilledInCheck sets voorraadartikelSwitch.IsToggled to true just before it sets communiceerButton.IsEnabled. That check runs on every validation, including right after a lookup. So whatever the user sets the switch to is overwritten before sending, and a non-stock article goes out as a stock product. The fix is to drop that line and the comment on the lookup path that relies on it. The switch then keeps the value set by the lookup or by the user. I won't move the forced value somewhere else, because nothing in the validation needs it.

The lookup's EnableDisableButtonsEntries call puts communiceerButton in its button list next to scannenButton. After an unknown code, that button is probably re-enabled along with the rest, even though no product was found, and the stale article from the previous scan can still be sent. I'll leave communiceerButton out of that list so the lookup only enables it through AllFieldsFilledInCheck for a found product. I'd rather not add a separate "last lookup failed" flag. The validation already decides whether sending is allowed, so it should stay the only place that does.

On the count screens, CreatePlusMinusButtonStack wires the +/- buttons to PlusMinusEvent, EditArtikelList or EditPrintList. Typing into aantalEntry calls none of them, so a typed number never reaches the stored row. The smallest consistent fix is an Unfocused handler on each aantalEntry that calls the same method when the text isn't blank. I'm choosing Unfocused over TextChanged so half-typed values aren't written on every keystroke. Blank text is skipped so clearing the field doesn't store an empty count. Leaving an edit page by popping it should unfocus the entry first; the tests need to confirm that.

On the statistics page, NewScanValue calls KeyboardDisable before ScanningComplete. Per the comment I'm adding, KeyboardDisable copies the code into scannerartikelEntry. At that point the entry is still enabled, so the copy starts a second lookup. Moving the call after the lookup starts means the entry is already disabled when the code lands there.

The tests pin each of these down. For the stock page, a non-stock article (a second EAN, Vaas) is scanned with the alert answered false. I wait until stock reads 3 and the max entry is enabled, type 7, and send. Then I assert Maximum is 7 and StockProduct is false. Next, an unknown code has to show "Error: Onbekend artikel". Once Scannen is enabled again, clicking Communiceren must leave it disabled and add no request. On the purchase list, I tap the first row's icon, type 5 on the edit page and pop it. The totals then become 17 in stock and a request quantity of 5, instead of 14 and 2. On the label page, typing 7 after the second scan must show Tulp at 7 in the list. On its edit page, + followed by typing 9 must end at 9, since the typed value is stored last.

For the statistics page, I register a counting IConnectionManager and scan the second article. I wait until the chart matches that article's KPI values and artikelEntry is enabled, then assert exactly one connection check. Counting connection checks is the most direct visible sign of a single lookup. It does assume each lookup checks the connection once; that is probably true, but I still need to look.